On an occurrence of a nominal volume body, `GetVolumeEvalsForOriginalEval` and `IsSourceBody` give wrong results when they are passed occurrence-level objects. Lookups come back empty or false even when the item matches. Both methods should accept occurrences the same way they accept master objects.

In this occurrence class, both methods forward to the master object (`base.Master`). `GetVolumeEvalsForOriginalEval` passes `originalEval` to the master's method unchanged and then maps the results back into occurrences under this instance. `IsSourceBody` checks `AllSourceBodies.Contains(nomBody)` on the master. The master only knows about master-level evaluations and bodies. A caller working in occurrence context probably hands in an occurrence, so the lookup misses: `Contains` fails, and the eval query finds nothing. The return side is already mapped to occurrences, but the input side never gets the matching inverse mapping.

My fix is to map each argument to its master with `Occurrence.GetMaster<T>` before delegating. That mirrors the existing `GetOccurrences` mapping of results. I assume `GetMaster` returns a master object unchanged, so callers that already pass masters keep working; that still needs a check. I could instead add occurrence-aware overloads on the master, but that pushes occurrence knowledge into the master class, which this delegation pattern avoids. Tests should pass both an occurrence and a master of the same source body or eval, and expect the same true or non-empty result from each.